The menu and resource setup code in the Host namespace wires many panels, and it uses two-letter local names for the things it wires: sg, sm, st, so, pm, cm, dc, hp. In a long method these are hard to tell apart. st for the stage and so for the store sit in the same scope, and sm is easy to misread. The wish is to give these locals descriptive names, so a reader can see at a glance which transform or component each line touches. Behaviour must stay exactly the same. This is a readability cleanup only.

The setup method builds the menu by hand. It takes a panel's GameObject, grabs its transform into a short local, and then calls Child, Part and AddButton with that transform to find children by name and hook up fields and listeners. The select gyro panel uses sg for its root and sm for the SelectMain child. The stage panel uses st. The store uses so. Later, the resource registration block creates PaymentMessage, GetCoinMessage, GetDailyCoinsDialog and HelpPage components and keeps them in pm, cm, dc and hp, then registers each with Engine.RegisterResource.

The problem is only legibility. sg and sm both belong to the gyro panel but mean different levels of the hierarchy. st and so look alike and sit in one long method. Someone checking that the back button lands on the right panel has to scroll up to learn what sm or so was. pm and cm are just as opaque, since neither prefix says which message type is meant.

I rename them by role. Transforms get a T suffix: selectGyroT, selectMainT, stageT and storeT. That keeps them apart from the GameObject locals already named selectGyroGo and stageGo, and from the component locals selectGyro and selectStage. Components get names taken from their type: paymentMessage, coinMessage, dailyCoins and helpPage. I thought about dropping the transform locals and writing stageGo.transform inline. That would make every call longer, and for sm it would mean selectGyro.mainSelectPanel.transform each time, which is worse. Keeping one named local per level is the pattern the code already follows, so I keep it and only make the names longer.

The main risk is a name collision or a missed use. Each new name has to be unique within the method. Names already in use there include selectGyro, selectStage, store, stages, ring, payment, coin, dialog and help. So I avoid plain names like "store" or "coin" for the new locals. The suffix and the longer component names avoid those. The lambda () => prepareAnim.PushPanel(stageGo) captures stageGo, not st, so it is unaffected. The dc.RequestWatchingAd method group has to become dailyCoins.RequestWatchingAd along with the rest. Every use of each old name in these blocks has to switch over. A leftover would not compile, since the old declarations go away, so the compiler catches any miss. Child names such as "SelectMain", "BackButton", "StagePan" and "NoAds", and resource keys such as "UI/PaymentMessage", stay byte-for-byte the same.

Nothing else needs to change. These are method-local variables, so no other file or member sees them. The settings section and the coin pack loop don't use the renamed locals, apart from the store transform lookups next to them.

For tests, behaviour is what matters. Any existing test that builds this menu should pass unchanged: the buttons and fields are bound to the same named children, and the four UI resources are registered under the same keys with the same components. If such a test exists, I would rerun it. If I add one, it should check that, for example, the stage BackButton invokes stageAnim.PopPanel, the store BackButton invokes openStore.storeAnimation.PopPanel, and "UI/GetDailyCoinsDialog" resolves to a component whose watchAdButton calls RequestWatchingAd.